The process that automatically closes leave and time requests builds two filter conditions. One is for most request types. The other is a separate filter for absence requests (RejNieob), which selects them by whether their period ends on or before the month's last day. That second filter is named rc2, which says nothing about what it is for. Because the two conditions are extended in parallel through several branches, it is easy to mix them up when reading or editing. The absence filter should have a name that states its purpose. Behaviour must stay exactly the same.

The method builds `rc` for the general request registries. It then builds a second condition for absence requests. That second condition starts with a `LessEqual` on "WnisekNieobecnosc.Okres.To" against `this.Miesiac.ToFromTo().To`. It then chains `NotEqual` exclusions on "StatusWniosku" for Anulowany, Wykonany, Niezaakceptowany, AnulowanyBezAkceptacji, AnulowanieNiezaakceptowane, AnulowanieZAkceptowane and Referencyjny. In the mode branches, the manager-waiting statuses or the accepted statuses are excluded from both `rc` and this second condition. Only `module.RejNieob.WgDefinicja[...]` is queried with it.

The problem is only about naming. `rc2` reads like a numbered copy of `rc`. A reader could easily think it is just a second step in the same filter, or apply an exclusion to one condition and forget the other. The comment above it explains the difference: absences are selected by the end of their period, so earlier unfinished ones are included. The name itself tells the reader nothing.

I'll rename it to `rcNieobecnosci`, which matches the Polish domain vocabulary used across this code (Nieobecnosc, WnisekNieobecnosc). I considered two larger options. One is to pull the shared status exclusions into a helper that fills both conditions. The other is to merge the branch-specific exclusions into a loop. Either would reduce the duplicated `&=` lines, but it would also change the structure of code that decides which requests get closed automatically. The stated need is clarity with no change in behaviour, so a pure rename keeps the review trivial and the risk close to zero.

The places to update are the declaration and the seven base status exclusions. Then come the two exclusions in the manager-waiting branch and the two in the accepted-status branch. Finally there are the two `RejNieob` queries. Missing any one of these would fail to compile, because `rc2` would no longer exist, so the compiler catches an incomplete rename. The variable is local, so nothing outside the method can refer to it. I'll still search the file for any leftover `rc2` in comments.

There are no new edge cases. The conditions and the order in which they are combined stay the same, and so do the `Okres.To` bound and the set of excluded statuses in each branch. `rc` itself is not touched. The other registries (RejNadgodzin, OdbNadgodzin, WyjPrywatne, OdpWejPrywatne, PraZdalna, WorkTimeInterns, DzienWolnySwSob) still use `rc`.

A test for this should fix the selection result, not the name. For a fixed month, set up absence requests in different statuses, some with periods ending before the month's last day, some ending on it, and some ending after it. Check which ones are collected in each of the two modes. Check that a request in a manager-waiting or accepted status is excluded only in its corresponding branch. The same test should produce the same results before and after the rename, which confirms the change is purely cosmetic.